Tx measure segments refer to their measurement actions (HDET, LPM HDET, thermistor, feedback gain, feedback power, feedback gain AGC) by bare bit positions in an action mask. That is error-prone and hard to read. Callers need a named, shared way to say which bit means which action, plus a count of actions.

The TxMeasure segment action (opcode 15) carries Version, DebugMode and a 16-bit Flag, and I expect code elsewhere probably builds or decodes an action mask with literal bit indices. That spreads the meaning of each bit across call sites. The order is fixed: HDET at 0, LPM HDET at 1, thermistor at 2, FB gain at 3, FB power at 4, FB gain AGC at 5. A Max value of 6 gives loops and array sizing a single bound.

I nest the enum inside TxMeasure, not at namespace level, because the bits only mean something for this opcode. Explicit values matter because they must match each TxAction's getBitFlag value. Code that takes in a mask should treat bits at or above Max as unknown. The callers in other files still need to be checked and switched to the enum. A test should pin each member's numeric value and check that 1 << member sets the expected bit.